Two read methods in the PUB_PUANTAJSAAT repository, the generic list loader and the single-record loader, return without closing their data reader. Readers stay open until collection, so later commands on the same connection can fail. Each reader should be closed before its method returns.

The list method walks `dr`, adds a `_PUB_PUANTAJSAATdto` to `_PUB_PUANTAJSAATGenericList` for each row, and returns the list. The single-record method fills `_PUB_PUANTAJSAATdto` fields such as `_EDITDATE` from `dr["editdate"]` and returns the DTO. Neither closes `dr` before returning. With an open reader the connection probably stays busy, so the next command on it may fail or the pool may run out.

The smallest fix is to call `dr.Close()` after the read block and before the return in both methods. A using block or try/finally would also close the reader when an exception is thrown, but that means restructuring each method. I keep this to a close call matching the existing style. That leaves the exception path unhandled, which still needs a look. Other methods in the repository, such as the kayitdamga search, probably have the same gap and should be checked. A test should run these two reads in a row, then another command on the same connection, and check that no open-reader error occurs.